Pressing Escape (the Android back key) while the settings or suits screen is open closes that screen but also opens the exit dialog, as if the player were on the plain game screen. Each press should close only the topmost open panel, and the exit dialog should appear only when nothing else is open.

In the Escape handler of ExitScript, the checks are separate if statements. The block just before these ends by calling SetSettings, probably under a settings-open check. Then there is an independent check on SkinsUIHolder.isSkins, then an independent check on StoreUIHolder.isStore. The final else, which by the comment is meant for the plain game screen, is tied only to the store check. So when settings or skins is open, that panel closes, the store check fails, and the else still runs and opens the exit dialog. A press can also act on more than one panel if several flags are set.

The fix is to make this one else-if chain: settings, then skins, then store, then the exit dialog. Each press then takes exactly one action, and the first open panel in that order wins. I'd rather not re-check state after each close, because a Set* call toggling a flag could make a later check fire in the same press. Tests should press Escape with the suits shop open, and separately with settings open, and assert the panel closes with no exit dialog. Escape on the bare game screen should still open the dialog.